The window's shape comes out wrong: the region built from the mask bitmap does not line up with the mask's black pixels, and each black run seems to reach one pixel too far. The window should be cut exactly to the black pixels, offset by the position given.

GetMaskRegion finds the pixel data by adding the size of BITMAPFILEHEADER and BITMAPINFOHEADER. BITMAPFILEHEADER is not packed, so its size is probably padded past the 14 bytes the file uses. That shifts every pixel read. I will pack the struct to 2 bytes so the offset matches the file. The code that closes a run also sets the rectangle width to x - start + 1. By the time the run closes, x seems to sit on the first pixel past it, so the width is probably one too many. I will change it to x - start.

The core tests cover memory, the converters and the Mp1312 stepping, so the mask belongs there too, and the fixture summary should say so. The smallest useful case is a 3-by-1 24-bit bitmap, white, black, white, with offsets 10 and 20. It checks that the point (11, 20) lies in the region. That ties the pixel offset, the colour test and the offsets together in one assertion.